The firmware update control and the manual calibration control look up their step captions, progress texts and message-box texts through a bare `Resources` name. As the project grows, that short name no longer reliably points at the configurator's own string table, so these controls either fail to build or risk showing text from the wrong table. Every firmware update and calibration string should come unambiguously from the configurator's own resources. The wording the user sees, the countdowns and the step flow must stay exactly as they are today.

The firmware update control sets the caption of each step view in its constructor: Enter, SaveRtdb, Clean, Copy, DisconnectUSB, Updating, ConnectUSB, LoadRtdb and Finish. The timer tick handler then rewrites those captions with a formatted countdown such as `FirmwareUpdate_Step_SavingRTDB` with `--CountDown`, or with a dot animation. When a countdown finishes, the matching "done" text is set. The worker thread also writes log records through `suvm.AddRecord`, such as `UpdateFW_Step_GoTOFlas`, `UpdateFW_Step_DriveFound`, `UpdateFW_Step_Wait` and the drive waiting and error texts, and it shows the power-on message box. All of these lookups use the bare identifier `Resources`. The few texts that come from `ResourcesUniq` are used the same way.

A bare `Resources` inside `Valbetra.Dornezo.Configurator.View.Controls` only works while nothing else in scope carries that name. The code probably relies on a `using Valbetra.Dornezo.Configurator.Properties` directive to reach the generated class. Other code is changing around it, including new using directives and a new test project that builds this code under Mono. That likely brings in, or could bring in, another `Resources` type or namespace, and the short name then becomes ambiguous or binds to the wrong thing. I have not confirmed which symbol causes the clash, so I will check the full set of usings before I settle on the fix. Either way, the reference should say which table it means.

I will write `Properties.Resources` at every use. Inside the `Valbetra.Dornezo.Configurator.View.Controls` namespace, that partial name resolves by walking up to `Valbetra.Dornezo.Configurator.Properties.Resources`. It ignores whatever happens to be imported under the short name. I could add a `using` alias or rename the competing symbol instead, but an alias hides the real source at each call site and renaming reaches into code I do not own here. Spelling out the full `Valbetra.Dornezo...` path at every use would be noisy for no gain. `ResourcesUniq` does not clash, so I leave it unqualified. The texts that mix both tables, such as the power-on box with `ResourcesUniq.FirmwareUpdate_Message_AfterPowerOn` and `Properties.Resources.FirmwareUpdate_Message_Title_AfterPowerOn`, keep the same split they have today.

Nothing about behaviour should move. Every key stays the same, so the `string.Format` placeholders, the pre-decrement countdowns, the odd/even dot animation, the 3000 ms drive delay and the 60-to-0 wait loop are untouched. The `Restart` completion text is `FirmwareUpdate_Step_RestartedToUsb` from the configurator table both in the worker and in the tick handler, while the in-progress text comes from `ResourcesUniq`. I must not swap either of them by mistake. The failure branch still sets `UpdatedUnsuccessfully` and shows `UpdateFW_UpdateError` with the `ResourcesUniq.UpdateFW_Title` caption.

The same qualification has to go into the manual calibration control. There, `SivAb`, `SivCountDown` and the `NextButton` captions use `Resources.ManualCalib_*`, including the timer format that starts at 15. I should also search the rest of the project for remaining bare `Resources.` uses in files under the same namespaces, because one leftover would bring the build error back.

For tests, the main check is that the configurator and the new test project both compile cleanly on every target. A light test could build the firmware update control's step captions and assert that each equals the value in `Properties.Resources` for the current culture. That pins down which table is used, so a future name clash cannot quietly swap the text. A formatted countdown string such as the SavingRTDB one should still contain the decremented number.